The service pipe and JSON tests leave three behaviours unchecked. First, when the card refuses a property write, the client should get a failure and the stored value should stay unchanged. Second, a client-side graphics property whose metadata query the service refuses, for example for an unknown adapter, should fall back to the property it was built from rather than showing blank or wrong metadata. Third, monitor and memory component ids larger than an int should deserialize as their full digits. Each needs a test so a regression is caught.

Today the pipe test writes and reads back a frame limit of 45. It checks that the app's low-latency property writes through the same pipe, and that reading `GraphicsPropertyId.Invalid` throws a `ServiceException` with `Failed_InvalidParameter`. The JSON test only round-trips a request carrying a curve. That covers the happy path and one bad-parameter path. It does not cover a valid property given an unacceptable value, a client property built against something the service rejects, or component ids past the 32-bit range. Those are the places where a silent coercion or a thrown parse error would go unnoticed.

For the refused write I stay in the same test, right after the 45 round-trip. I write 301, which is probably outside what the test adapter accepts for the frame limit, and assert it throws a `ServiceException` whose `Result` is `ServiceResult.Failed`. I then read again and expect 45. Checking the read-back matters as much as checking the exception, because a service that reports failure but has already stored 301 would still satisfy a throw-only assertion. I expect plain `Failed` here, not `Failed_InvalidParameter`, because the property id itself is valid. If the service currently maps this case differently, that needs a look before I pin it.

For the fallback I build a `GraphicsControl.Client.ClientGraphicsProperty` directly from the app, an adapter id the service doesn't know (0x7777), and the low-latency property as its source. I compare `IsSupported`, `Unit` and `IsReadOnly` as one tuple against the source. That gives one assertion with a readable failure, and it checks that three metadata fields fall back, not just one. Reusing `lowLatency` keeps the test tied to a real, already-validated property rather than a hand-made stub.

For the JSON converter I add a separate fact that runs `JsonGraphicsComponentIdConverter` on a "Monitor" and a "Memory" payload whose `Value` is 4294967296. That number is past both int and uint. I assert that `ToString()` of the resulting `IGraphicsComponentId` is exactly that digit string. Looping over both type names keeps the two cases symmetric. I use a bare `JsonSerializerOptions` with only this converter so the test exercises the converter itself. Whether the converter already tolerates such numbers still needs checking. If it parses into an int today, the converter has to change alongside this test.